The avatar's attack and defense calculations decide whether an equipped head, upper, lower or whole-body item suffers the 0.95× type-mismatch penalty. They do this by comparing against the "normal" member of a separate attribute enum, not the armor type enum that the unit master and equipment fields actually use. That ties this logic to the wrong type and makes it fragile as the enums are consolidated. The checks should be expressed against the armor type's own "no type" value. The penalty rules must stay exactly the same, because these numbers drive combat balance.

The avatar's attack and defense totals run the same guard for each slot. The head, upper and downer items get the 0.95× factor only when three things hold: the unit's armor for that slot, cast to int, is greater than a baseline; the item's armorType, cast to int, is greater than that baseline; and the two differ. The whole-body item is stricter. It is penalised only when the unit's upperArmor, the unit's downerArmor and whole.armorType are all above the baseline, and whole.armorType differs from both halves. Attack takes the item's raw attack. Defense first lerps from defense to maxDefense by the slot level against the rarity's maxLevel. Both then apply the same check.

The baseline is ArmorAttr.Normal. The values on either side of the comparison, mstUnit.headArmor, head.armorType and the rest, are compared with != directly against each other. They are probably ArmorType values, since the code already compares them to each other without casts. So the threshold comes from one enum and the operands from another. The int casts are the only thing that makes this compile at all. I want the threshold to come from the same enum as the fields, which means ArmorType.None. Other enums across the project are being defined or consolidated at the same time, for example a stage difficulty enum replacing an older Difficulty reference elsewhere. So this attribute-enum dependency is probably one of the references being cleaned out.

I could replace the baseline with a literal 0, but that hides the meaning, and "above None" reads as "has a real type". I could also keep ArmorAttr around as an alias. That keeps two enums describing one concept and invites the same mix-up again. Using the field's own enum is the smallest change that is also honest. I'll keep the int casts so the ordering comparison stays explicit and unchanged in form.

The real risk is behavioural. Strict greater-than against the baseline only preserves the current results if ArmorType.None has the same integer value ArmorAttr.Normal had, and if None is the lowest value, so that every real armor type sits above it. I still need to look at ArmorType's declaration to confirm this. If None were not at the bottom, or the numbering were offset, some real armor types would quietly stop triggering the penalty, or an untyped slot would start triggering it. The whole-body rule also matters here. Matching either half must still avoid the penalty, and an untyped half must still switch the penalty off entirely.

Beyond these eight checks, I need to search the project for any other use of ArmorAttr. Weapon or unit code may compare armor with the same pattern. Once nothing references it, the old enum can probably be dropped, but only after that search confirms it. Both the attack path and the defense path have to change together so the two stats keep applying identical mismatch rules.

A test should build a unit and items with known armor types and check five cases. Matching types give the full value. Mismatched real types give exactly 0.95× the value. A None on either the unit side or the item side gives no penalty. A whole-body item matching either upper or downer gives no penalty, while one differing from both real halves is penalised. For defense, the level-lerped value should be the one that gets scaled, so the test should also fix the level and maxLevel.